Clean up the redundant casts on Instantiate results across the Unity scripts, starting with the review mail and review store popups in EvaluationParentScript. They add noise and make the code look older than the API it uses. Behaviour must stay exactly the same.

EvaluationParentScript instantiates PREFAB_REVIEW_MAIL and PREFAB_REVIEW_STORE. It passes a Resources.Load<GameObject> result to Instantiate and then appends "as GameObject". Because the argument is already typed GameObject, the generic Instantiate overload returns GameObject, so the cast does nothing. It is a leftover from when Instantiate returned Object. Dropping it leaves `var prefab` inferred as GameObject, and the following name assignment and SetParent calls compile unchanged.

The same pattern shows up elsewhere: GhostPopupScript, PCPuzzleScript, ConfigScript, NumSprite, RotateCameraScript, EndingScript, and AchievementRateScript, which uses the (GameObject) prefix form. Some of those sites (PCPuzzleScript, RotateCameraScript, AchievementRateScript) use non-generic Resources.Load, but the argument is still "as GameObject", so only the outer cast is redundant. I keep that inner cast because removing it would pick the Object overload. No behaviour changes. The check is that everything compiles and the popups still spawn under UICanvas with their names set.